Several service results disagree with the rest of the system. The leakage analysis list honours only one sort field. A spec such as "LeakageRate desc,Supply asc" gets misread rather than applied. The realtime pressure list in pipe management should return the same shape and content as the mobile realtime indicator query instead of its own variant. On the performance monitor, used memory sometimes shows long floating-point tails, and used disk space is overstated because reserved space counts as used. All of these should match how the other screens behave.

Right now `GetDeviceLeakageAnalysis` takes `sortFields`, splits it on a single space, and passes `sort[0]` as the field and `sort.ElementAtOrDefault(1)` as the direction to a two-argument `Sort`. That works for "LeakageRate desc" and nothing richer. With "LeakageRate desc,Supply asc" the split yields "desc,Supply" as the direction, and the second key is dropped. `WaterElecUsedService` and the device state and realtime reports do their own splitting too. The device service had a private `Sort` that understood the comma-separated "field direction,field direction" form. I'm moving those callers onto one `Sort` that takes the whole spec string, so here I just hand over `sortFields ?? "LeakageRate desc"` unchanged. That also lets the method become an expression body. I still need to confirm that the shared `Sort` resolves `LeakageData` properties case-insensitively, the way the old device-side one did, so existing client field names keep working.

`Rows` has its own little parser, `P`. It treats a four-character string as January 1 of that year and hands everything else to `DateTime.Parse`. I'd rather use the shared `Time` helper so every report reads date strings the same way. The edge case to check is the bare year, since `dateType == "year"` sends values like "2024". I need to make sure `Time` still gives January 1 for that input, and still handles "2024-03" for month mode. The `to` adjustment by `AddYears`/`AddMonths`/`AddDays` stays as it is, so the exclusive upper bound doesn't move.

`PipeManageService.GetRealPressureInfo` currently pages `db.Real<IndicatorDevice>(query)` by itself. Mobile realtime indicators already have their own implementation in `MobileDeviceService.RealIndicatorDevice`. Two paths for the same data will drift, so I'll delegate to that method and await it, keeping the `Task<object>` signature. I should check what `RealIndicatorDevice` returns so the object the pipe screen gets is still what its client expects, whether a paged list or whatever it pages to. Building a `MobileDeviceService` over the same `db` is cheap and needs no extra state. Injecting it would mean touching the constructor and the DI registration for little gain.

In `GetPerformanceMonitor`, each meminfo value is already rounded to two places in GB. `MemTotal - MemAvailable` is a difference of two doubles, though, and can come out like 5.129999999, so I'll round the difference too. For disk, `AvailableFreeSpace` is the space the current process may use. On Linux that leaves out blocks reserved for root, so `TotalSize - AvailableFreeSpace` counts reserved space as used. `TotalFreeSpace` is the true free figure and gives a used value that matches what other tools report.

The water and electricity energy bands change alongside this. The float thresholds go through decimal so a value like 0.1f becomes 0.1 and not 0.100000001. It doesn't affect this file, but it's part of the same cleanup of numbers shown to users.

Tests should pin down a few things. A two-key sort on leakage rows must order by the second key when the first ties, and a null spec must fall back to LeakageRate descending. `Rows` with dateType "year" and "2024"/"2024" must cover exactly that calendar year. `GetRealPressureInfo` and `RealIndicatorDevice` must give the same result for the same query. The memory-used value must have at most two decimal places. The disk-used figure should equal total minus `TotalFreeSpace`, which is hard to assert exactly on a live filesystem, so a range check is probably enough.